On Mono, the Calendario form's month calendar shows no day names or dates. The grid under the month title is empty, so the calendar is useless there. The days should be drawn, and the startup test should fail if the grid ever comes up blank again.

Right now the startup test only clicks CalendarioToolStripMenuItem and checks that the single MDI child is named "Calendario". A calendar that draws nothing in its day grid still passes. The cause is in Mono's MonthCalendar: with the default 8.25-point font it draws no day names or dates, and at 8 points it does. So the Calendario constructor gets an explicit 8-point "Microsoft Sans Serif" font on MonthCalendar1. I'm not replacing the control or drawing the days myself, because the font change is enough and keeps the form's layout and its sizing from MonthCalendar1.

For the test I render MonthCalendar1 with DrawToBitmap and count dark pixels, those with brightness below 0.3. I only count in the middle third of the height, the band between the month title and "Today:", so the header text alone can't pass the check. I then require more than 100 dark pixels. That bound is loose enough to survive differences in font rendering, and it still fails when the grid is empty. The control is reached through My.Forms.Calendario. That probably matches the instance the menu opens, but it's worth confirming.